Every pick step in this component command, and across the other commands, arms CmdHowSelectOnClick with the same generic box_highlight type. Nothing says what is being picked. Each step should pass a box type that names its target, so the feedback and intent fit the selection.

Today this component command starts its coordinate pick with CmdHowSelectOnClick(this, eBoxTypes.box_highlight). It does so in both places where HowCommandStart is set. The second place also passes 1 as the count and comes right after mRefPlane is reset to null. Because every step uses the same box_highlight value, the selection helper cannot tell a surface pick from a reference-plane point pick. I want each call to state what it targets. The first pick gets eBoxTypes.surfaceObject. The later one, after mRefPlane is cleared, gets eBoxTypes.planePoint. Only the box type changes; the constructor arguments stay the same.

The same swap goes through the other commands. Roof commands get TileSurfaces, Polygons or ReflineLines, and general commands get Junction, SOLIDTESSELOBJ or ELEMENT. Some of them also change mPickTyp away from ePickTypes.solid. I still need to check how CmdHowSelectOnClick and the box drawing use these values, so the new names draw and filter as expected. A test should confirm that each step sets HowCommandStart with the intended box type and count.